On level 76, a drag crate placed under a parent that is not at the world origin does not slide to its end border, so the key never becomes available. Dragging it forward should work no matter where its parent is, and then free the key.

In `Level076DragCrate`'s drag handling, two clauses decide whether to accept the new `targetPosition`. The reverse clause compares `transform.localPosition.x` against `startBorder` and `endBorder`. The forward clause compares `transform.position.x`, which is world x, against those same borders and against `targetPosition.x`. `targetPosition` is built from `initialPosition` and then assigned to `localPosition`, so it is in local space. While the parent sits at the origin, world and local x match and the bug stays hidden. Once the parent is offset, the forward check looks at the wrong number, so drags are rejected or cut off.

I'll make the forward clause use `localPosition.x` everywhere and rewrite the comment to match. I prefer this to converting the borders into world space. The reverse clause and the assignment already work in local space, so keeping every comparison local is one consistent rule, and it holds even if the parent moves later.

The test puts the crate under a shelf offset in x and gives the key a disabled `BoxCollider2D`. It drags the crate, runs the host briefly, and then pins two things: the crate ends at local x 0.5, and the key collider is enabled.